The auto-sweep tests need the signed-in HttpClient that a HostClient wraps. Today they pull it out through reflection on the private `_http` field. That breaks quietly if the field is renamed, and it hides what the tests depend on. The tests should get that client through a supported, compile-checked route.

When building a SweepApi, the helper first reads the antiforgery token from the settings page. It then takes the HttpClient out of HostClient by calling typeof(HostClient).GetField("_http", BindingFlags.NonPublic | BindingFlags.Instance). That client holds the sign-in cookie, so the JSON posts to the auto-sweep route need it. HomeTests reaches it the same way. Because the lookup goes by a string field name, a rename compiles without complaint and only fails at run time with a null-forgiving crash. I'd rather give HostClient a read-only Http property that returns _http, and have both test files use it.

I'm not wrapping every JSON verb in HostClient. Those tests also need WebSockets and custom headers, so exposing the client itself is simpler. Once the reflection is gone, the System.Reflection using in this file is no longer needed. Behaviour stays the same because it is the same cookie-bearing instance. The existing auto-sweep tests should keep passing unchanged.